Saving a site should require at least one Invoicing contact once it has two or more contacts. The check currently compares each contact's type id against the mobile `ContactType` enum. That enum now describes where a contact list's entries come from, not what type a contact is. The check should test against the real invoicing contact type.

Today the save path checks two things. If `AllContacts.Count > 1` and no entry has `Contact.ContactTypeId == (int)ContactType.Invoicing`, it shows the "There should be at least 1 Invoicing contact" alert and returns true. The `ContactType` in `ValroNix.MobileCore.Enums` now holds Custom, Estimate, GlobalButNotEstimateContacts and Device. Those are contact list sources, and there is no Invoicing member. So the rule either fails to build against that enum or compares against a meaningless value. `ContactTypeId` is a model-side id, so the right comparison is against `ContactTypes.InvoicingContact` from `ValroNix.Models.Enums`, which means this file needs that using.

I could add an Invoicing member to the mobile enum instead. That would mix two meanings, and its numeric value would probably not match the stored ids, so I won't. The edge cases stay the same: with zero or one contact the check is skipped. I still need to confirm that `InvoicingContact`'s value matches what the API stores, and to search for other uses of `ContactType.Invoicing`. A test should cover two cases. Two non-invoicing contacts should trigger the alert and return true. Two contacts with one invoicing should save normally.